Printing or previewing a Wildcat log fails when the project has no boreholes, only its test hole. This is the normal case for the bundled example and for a brand-new project. The page header looks up the first borehole's title and breaks when there is none. The log should print anyway, naming the test hole in the header, so that Wildcat users can produce reports without first creating a borehole.

The print-page handler builds a header block that includes "Borehole : " followed by myProject.Boreholes(0).Title. A project that holds only a test hole has an empty Boreholes collection, so that indexing throws while the Wildcat page is being drawn. The header only needs a label. When no borehole exists, the natural one is myProject.Testhole. So I guard the lookup with a count check and fall back to the test hole. That seems better than requiring a borehole or skipping the line, because it keeps the layout the same and shows the user something meaningful. Other places that index Boreholes(0) during Wildcat printing probably need the same look.

The test should reproduce the real situation. It clears myProject.Boreholes, imports two readings into a frmWildcat grid from a temp file, selects the first Cn option, and hands the grid and the chart maxima to a frmPreview set to IsWildcat. It then calls OnPrintPage on prnDoc1 by reflection twice, on a bitmap-backed Graphics. Readings at 0.5 m and 6.5 m should span two 5 m pages. The test pins HasMorePages as True then False, which proves both that drawing no longer throws and that pagination still stops correctly. The temp file is removed in a Finally block.